Loading the column definitions for PROJECT_BATCH_LINK in the Oracle1100 schema fails. Each column is registered into the definition collection several times under the same name, and the second registration of a name throws. The initialisation never completes, so any code that asks for this table's fields breaks, and it breaks again on every later attempt. The collection should build without error. It should hold exactly one definition per column: SOURCE_BATCH_ID, PROJECT_BATCH_ID, USER_ID, PROJ_BURD_BATCH_ID, COMM_BURD_BATCH_ID and SITE_ID. For each column, the last definition in the sequence should be the one that applies. Other schema classes share the same defect.

Inside the `retInit == false` block, every column of PROJECT_BATCH_LINK gets two or three `ret.Add` calls that use the same key. The values differ in places: the numeric code switches between 119 and 126, while the nullability flag and length stay the same. `ret` is keyed by column name and behaves like a dictionary, so the second `Add` for SOURCE_BATCH_ID throws on a duplicate key. None of the later columns are registered, and `retInit = true` is never reached.

That failure sticks. The flag is only set after the last statement, so the next caller goes through the block again. SOURCE_BATCH_ID is already in the collection from the half-finished run, so this time the very first `Add` throws. Until the process restarts, nothing that reads this table's field definitions can work.

The smallest change that keeps the intent is to leave the first `Add` for each column alone and turn each later registration into an indexer assignment, `ret[key] = ...`. The first write for each name still goes through `Add`. The repeats become overwrites, so the last definition in each run decides the stored value. The final values are then 126 for SOURCE_BATCH_ID, 119 for PROJECT_BATCH_ID, 126 for USER_ID, 119 for PROJ_BURD_BATCH_ID, 126 for COMM_BURD_BATCH_ID and 119 for SITE_ID.

I could delete the duplicate lines outright, but then I would have to judge which of the differing codes is correct for each column. Keeping the sequence makes the outcome deterministic and visible. Another schema class uses a different pattern that the code itself suggests: guarding the repeat with `if (!ret.ContainsKey(...))`. That guard never fires after a successful `Add`, so the first value wins. The indexer form gives the opposite result, last wins, and I want to be explicit about that choice rather than mix the two behaviours without noticing.

The same duplicate-`Add` pattern appears in other schema classes in this namespace, so I have to apply the same fix there too. Those include the one with SITE_ID, USER_ID, VIEWABLE_SITES and DEFAULT_SITE, and the one with PURC_ORDER_ID, DIST_NO and the other purchase-order columns. Every class that builds its collection this way needs a look, because any single leftover repeat brings the failure back for that table. One class interleaves ENTITY_ID between SITE_ID registrations. Its comment says list position depends only on key sort order, so overwriting should not change ordering there, though I should confirm what collection type `ret` actually is. The thread-safety of the surrounding `retInit` check is not affected by this change.

A test should pin down four things. Reading PROJECT_BATCH_LINK's definitions must not throw. The collection must contain exactly the six column names. Each column must hold the final code listed above together with its nullability and length. A second read must return the same content without rebuilding or failing. A similar test for each of the other touched schema classes would catch any duplicate registration that was missed.